The main form's code is cluttered with pointless indirection. Every catch block first binds the caught exception to a by-reference alias and hands that alias to the project-error setup. The save-report loops copy collections and dictionaries into throwaway locals before using them. The report-key selector copies its string parameter into a local before the long chain of comparisons. None of these aliases does anything, and they make the error handling and save logic harder to read and review. Please clean them up so the code reads directly. Behaviour, error numbers and reported sections must stay exactly the same.

The form carries the same pattern in every error handler: inside a catch, `ex` is aliased with `ref var withBlock = ref ex`, and then `ProjectData.SetProjectError(withBlock)` or `SetProjectError(withBlock, ErrSection)` is called. The same handlers appear in subLoadDB, tsSaveReport_Click, InitializeReports, LoadUserReports, tvReports_NodeMouseClick, subGridreports, the two ShowReport…2Dimensions1Measure methods, OpenCustomReport, ShowReportChartDynamic and ShowReportGridDynamic. The alias is never reassigned and is only read once. Passing `ex` directly is equivalent. Err then gets the same description and number, and Erl gets the same line value, so subGlobalErrorHandler receives identical arguments.

tsSaveReport_Click works the same way. DimCollection, each dimension's Hierarchies, MeasureCollection, colRows and colColumns are each stored in a withBlockN local, and then enumerated or queried through it. These locals capture the reference once at block entry. Since nothing in these loops reassigns the fields, reading through the field directly behaves identically. It is worth checking that colRows and colColumns are not reassigned between the alias and its use, and that DimCollection and MeasureCollection are not reassigned inside the loops. From the loop bodies, only ContainsKey and Add are called, so that holds. I am keeping the explicit GetEnumerator/MoveNext loops and the ErrSection assignments where they are. ErrSection is passed as the Erl value and must keep marking the same sections (110, 130, 140, 150, 230, 240, 250 and so on). Rewriting these as foreach loops would be tempting, but it would change disposal semantics and move code around, and that is outside this cleanup.

subGridreports copies strKey into sKeyLocal and then runs a long if/else-if chain of string equality checks. strKey is a parameter that is not modified inside the chain, so comparing it directly is the same. I am deliberately not turning the chain into a switch or a lookup table. The ordering, the fall-through behaviour where an unknown key does nothing, and the comments about Cases4 to Cases10 passing an empty second name all stay as they are. I also leave the empty inner braces around each handler alone. Removing those scopes would churn every handler for no gain, and they are harmless.

Edge cases: because `ex` was aliased by ref rather than copied, there is no difference in identity between passing the alias and passing `ex`. If a string key is null, `==` against literals behaves the same either way. An exception thrown mid-loop in the save path still reports the last ErrSection reached, for example 120 for a failure while reading a hierarchy's state, as the existing comment says.

Nothing else should need to change. The withBlock names were all local, so no other code refers to them. I should still search the project for any remaining `ref var withBlock` patterns in other forms. The request, however, covers this file.

For tests, I want behaviour pinned rather than structure. Selecting each report key should call ShowReportGrid2Dimensions1Measure with the same three names, and an unknown key should leave the views untouched. Saving a report should add each active hierarchy's DisplayName and each visible measure's DisplayName exactly once. A forced failure in tsSaveReport_Click or the dynamic report methods should make subGlobalErrorHandler receive the current ErrSection as the line number, plus the correct method label.